The certificate helper in the client carries some clutter that makes it harder to maintain. Store-related types are written with long, fully qualified names even though the rest of the file uses the short ones. The certificate-picker dialog title and the timestamp server address are hardcoded literals, each duplicating a value the application should define only once. I want this file tidied so it reads consistently and takes those two values from the shared application settings. Nothing users see or do should change: same dialog title, same timestamping service.

The method that opens the current user's personal certificate store spells out X509Store, StoreName, StoreLocation, OpenFlags and X509FindType with their full System.Security.Cryptography.X509Certificates prefix. A little further down the same file, X509Certificate2UI and X509SelectionFlag from that same namespace are used unqualified. So the namespace is probably already imported and the prefixes are just noise. Dropping them should not change which types resolve, but I still need to check that nothing else in scope has one of these short names.

The picker calls SelectFromCollection with the literal caption "RALMETEC: Управление ключами". The XAdES upgrade step builds its TimeStampClient from a hardcoded TSA address. Both are values that belong in one place. I'll use the application caption constant, Const.APP_CAPTION, for the dialog title, and the PDF signer's TSA_URL for the timestamp client, so XAdES and PDF timestamping cannot drift apart. The risk is in the values. Const.APP_CAPTION must hold exactly the current caption, or the dialog title changes. PdfSignerHelper.TSA_URL must point at the same endpoint and worker name as today's literal, or upgraded signatures get stamped by a different signer. I need to confirm both before relying on them. Sibling libraries are getting the same kind of cleanup, so this file follows that pattern.

Behaviour must be identical afterwards. A test or manual check should pin down a few things. The chain-validated find still filters on the issuer CA's subject. The picker shows the same title. An upgraded XAdES document carries a timestamp from the same TSA as before.